The custom control's paint handler creates new GDI+ brushes and a pen every time it repaints and never releases them. As the control is redrawn again and again, GDI handles pile up until finalization runs. The brushes and pen should be released as soon as painting finishes, with no visible change to the output.

Right now the paint code builds a SolidBrush for the background from m_colorBgrnd, another SolidBrush from m_colorBorder, and a Pen wrapped around that border brush. It fills ClientRectangle, then draws a rectangle one pixel smaller in width and height so the border lands inside the bounds. None of these three objects is disposed. Each wraps a native GDI+ handle, so every repaint leaks handles until the garbage collector finalizes them. During resizing or frequent invalidation that is a lot of churn, and it can eventually run out of handles.

I'll wrap each object in its own stacked using block and put the rectangle setup and both draw calls inside. The pen is declared last, so it is disposed first, before the brush it was created from. The colors, the rectangle math and the fill-then-border order stay exactly as they are, so the output looks the same. The brushes could come from a cache or SystemBrushes instead, but the colors live in fields that can change, so per-paint disposal is the simplest correct fix. A test would repaint many times and check that the GDI handle count stays flat.